On the main menu, the sound toggle, music toggle and Play button are not wired to anything, so tapping them does nothing. Players cannot mute audio or start a game from the main screen. Tests also cannot press Play through the UI the way a player does.

MainMenuScene wires each named UI object to a handler through Button.Make, or through Open for screen switches. Resources, the quest opener and the shop openers are covered, but SoundButton, MusicButton and Play have no binding. The menu probably already has OnSoundClick, OnMusicClick and OnPlayClick, since a tutorial test calls OnPlayClick directly on the Menu object. I'll bind the two audio buttons on the same root transform t as Resources. Play lives under the Main screen, so I'll bind it on menu.screens[(int)Menu.Screen.Main].transform, like OpenShop. Binding on t would probably not find it.

The tutorial test should then press Play with Host.Send("Play", "OnClick") instead of calling OnPlayClick itself. Before loading, it sets Menu.state to MainMenuState.Start so the menu opens in a known state. The test should also cover a second Play press after the tutorial returns to MainMenu. It opens the Main screen, sends Play, and checks that the Map is shown. That confirms the binding works and that the tutorial plays only once.